When the settings menu is built for the hub rather than a mission, it still gets the anti-aliasing choices. That group sets the main camera's effect without checking whether one is there, and the hub probably has none, so using it there can fail. The AA choices should appear only in the missions' settings menu. The tactical map's Settings button should also open the menu the mission actually built, not whatever the global current menu happens to be.

Right now the settings builder adds an AASettingGroup to the graphics panel every time, whether the `mission` flag is set or not. Its buttons call `aa.Clicked`, which, as I read it, writes MainCam's effect without any guard. The hub probably has no such camera effect to touch. So an AA click in the hub's menu can fail. I could add a null check inside AASettingGroup, but then the hub would show a control that does nothing. It is cleaner to build the group only when `mission` is true and leave the texture, fog and other controls as they are. I'll put a short comment there so nobody moves it back out of the condition.

The second problem is in MissionParts. The tactical map's Settings button currently calls `SettingMenu.current.StartMenu()` in a lambda, which finds the menu through the static at click time. The builder already has the `menu` it just made, so I'll pass it into MissionParts and bind `menu.StartMenu` directly. That avoids depending on the static pointing at the right instance, for example after moving between scenes. The non-mission branch already uses `menu.StartMenu`, so the two branches will now match. The key hints for abilities and deployment buttons stay as they are.

For tests, I want to open the settings menu in the hub and check that the graphics panel has no AA entry, while texture and fog are still there. In a mission, the AA choices should be present. Clicking the tactical map's Settings button should open the mission's own menu. The hub test should also cover the fade-in, sliding between panels, switching tabs and closing, so that removing the group doesn't disturb the layout.